The editor panel names each slider of an effect row only when its widgets are built. The names come from the names the core gives for that slot. If the effect type on the selected step changes while the same track and step stay selected, the core reports new parameter names, but the labels keep showing the old effect's names. For example, a slot switched from "BUMP IT !" to "POLAR" still reads "BUMP IT !" / "Ndepth". That is misleading when editing. The labels should always show the names the core currently gives for each slot, frame by frame, and the behaviour should be covered by a test.

Right now the editor reads the names from ParametersNames for the selected track only at the point where it builds the rows of widgets. There it slices the names for each row. Rows 1 and up are effect slots and the last row is the source, while the names list puts the source first. Each slider gets a TextWidget label with the matching name, or a fallback "P" + r + "." + i. After that, the per-frame loop in Update only reads each slider's value and passes the label through unchanged. The widgets are rebuilt when the track, the step or the read pattern change. A change of effect type that comes through ParametersNames alone therefore never reaches the labels.

I could make a names change trigger a rebuild. But rebuilding also resets the sliders, and rebuilding is tied to the read pattern's shape and identity. Resetting the slider values just because a name changed would be wrong. It is simpler to re-apply the label text every frame in the loop that already rewrites each row tuple. I can call SetTextAttributes on the existing label with the current name, so the slider and its value stay untouched. To keep the build path and the frame path in agreement, I'll pull the row-to-names mapping into a static Label helper taking the names, the row index, the row count and the value index. It should return the name where the slice has one and the "P" + r + "." + i fallback otherwise. The build code should call the same helper instead of its inline rowNames slice.

Edge cases: ParametersNames may be null or empty, or have fewer entries than the rows or values. The helper must cope with a null names spread and with an index past the end of a row's names, and fall back in both cases. The last row maps to names slot 0. Slicing the names per frame uses Slice on SelectedTrack_In, the same access the build uses, so an out-of-range track should behave as it does today. That probably means Slice wraps or returns null, which still needs a check. The header comment about names should also say the labels follow the names every frame.

For the test, the Frame helper needs an optional names argument that it passes in place of the empty names spread. The test reads a single track, step and pattern with three rows: a first row, one effect with two values, and the source as the last row. The first frame gives the effect slot "BUMP IT !" / "Ndepth", and the second frame, with the same readed data, gives "POLAR" / "Interpolate". It then reads the private valueWidgets field by reflection and takes row 1's tuples. From each tuple's Item2 it reads the text as a TextElementum, which needs an alias. It asserts the labels are exactly "POLAR" and "Interpolate". Because the readed data does not change, this checks that the labels update without a rebuild.